Two behaviours need fixing and should be pinned by tests. An Extend that adds a property such as "seen" = "yes" should set it even when the step has no mapping rows, including when the row being extended is the action context's current entity. Loading a JSON object with a decimal number such as 48.8583701 should keep that exact value as the field. Today the first silently does nothing, and the second is not covered.

In the entity model that yields extended rows, additional properties are set only inside the loop over mapping rows. The comment there even says that with no mapping rows they are never set. So an Extend that only adds fields leaves the entity without them. I am moving the additional-properties loop out so it runs once per row, whether or not there are mapping rows. That is simpler than requiring a dummy mapping. It also stops the tokens being recomputed for every mapping row. To pin this, I will extend the existing Extend test. It builds an ActionContext whose CurrentEntity is a fresh ContextEntity, runs Extend("Nothing", "seen", "yes"), and asserts that the current entity's "seen" field is "yes". That case probably goes through the current-entity path rather than a named list, and I still need to check how the "Nothing" name resolves there. The earlier assertion that "seen" appears exactly once in the Tasks properties must keep holding.

In the JSON load test, I am adding a decimal "lat" to the single-object input. I expect the joined field values to end with "48.8583701". Together with the ISO date, the boolean and the empty null, this fixes the exact text a floating-point value turns into. Any rounding, exponent form or culture-specific separator would then fail. The null field staying empty keeps its position in the joined string unchanged.